Decimal money fields (Debit, Credit, DrBalance, CrBalance, ErpBalance on bank statement transactions, and similar amounts elsewhere such as AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue, BillingRate, DiscountedPrice) are turned into text using the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 1234.56 becomes "1234,56". That text ends up in generated SQL and in field-change comparisons, so saves and searches can fail or record wrong values. Amounts should always be written with a dot, whatever the host locale, while empty amounts still behave as they do today.

In the change-tracking routine for WsBankAccountStmtTrans, each field goes through CompareField with the new and old values. Each value is first turned into a string and passed to valNull, with a true flag for numeric columns. For Debit, Credit, DrBalance, CrBalance and ErpBalance, the string comes from a plain ToString() call. That call formats the decimal with the thread's current culture. WsBankAccountStmtFK just above already passes CultureInfo.InvariantCulture, so the file is inconsistent.

That is the root of the problem. The true flag on valNull probably means the text is used unquoted as a numeric literal. In a culture like de-DE, a decimal prints with a comma separator, so the SQL fragment holds a number with a comma in it. The database reads that as two tokens or as a syntax error. The same pattern shows up in the search-parameter builder for statement transactions, in several insert/update builders (AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue, BillingRate, EstimatedLegalFees, DiscountedPrice), and in a couple of places such as SignatoryBVN and Phone. I'll fix them together so behaviour no longer depends on where the service is deployed.

These properties are nullable decimals, and Nullable<T> has no ToString(IFormatProvider). So I can't simply add the culture argument to the existing call. Unwrapping with .Value would throw when the value is null. A conditional-access call, ?.ToString(CultureInfo.InvariantCulture), reaches the underlying decimal's overload and yields null when there is no value. Adding ?? "" then gives exactly what the old ToString() produced for a null Nullable, which is an empty string. So whatever valNull does with an empty numeric input, probably emitting NULL, stays the same. I prefer this to setting the thread culture globally at startup. A global setting is easy to lose and would also change how user-facing text is formatted. Fixing each call site keeps the intent obvious.

There are some edge cases. Null amounts must still come out as the empty-string path, and the ?? "" handles that. Zero and negative values print as "0" and "-12.5" under the invariant culture, which SQL accepts. Invariant formatting of a decimal never adds group separators, so large amounts don't pick up thousands commas. In the search builder, each fragment is already guarded by HasValue, so the null branch there is only defensive. I'm leaving the integer foreign keys in the compare routine, such as PostingChartFK, IcePaymentFK, IceCheckFK, JobFK and TaxableTransactionFK, on plain ToString(). Integers have no decimal separator. Whether any of them ever needs the same treatment is a separate question.

Any file that newly uses CultureInfo needs a using System.Globalization directive. The search-parameter file needs one added. The compare file already uses CultureInfo.InvariantCulture, so it probably has it. The other builders need checking file by file. Other unlisted models that build SQL from decimal ToString() calls still need a look, because the same bug probably exists there.

For a test, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd run the compare routine on two WsBankAccountStmtTrans instances that differ in Debit, and check that the recorded values use a dot, for example "1234.56". A second case should leave Debit null on both sides and confirm that the output matches the previous empty/NULL handling and no change is reported. The search builder deserves a similar test, checking that @DebitAmount and @CrBalance fragments contain dot-separated numbers under that culture.